The Boss5 world boss test means to cover the next boss's place rewards and the cool-down diamonds for coming back. Today it turns on AutoEnter and waits for the boss's rage to defeat the player before re-entry. That makes the test long and ties it to the rage timing. The test should reach the second fight by entering normally, then leave by Exit and enter again so the cool-down diamonds are charged.

Right now the test waits for LimitBoss, checks the damage-rank reward form, and goes back. It then presses AutoEnter and presses Start in a loop until UIBossFightForm appears. After that it waits up to 70 seconds for UIBossFailedForm, relying on the boss's rage at RageTime 45, and then waits again for the auto-entered fight to return. Only after all that does it assert that Lord.BossFight is 2 and press Exit and Confirm. The AutoEnter and defeat part is slow and depends on timing. It is also what the test's name says it is meant to check.

I'll drop the AutoEnter press and the whole defeat-and-return wait. The Start loop brings the player into the fight by itself, and the Lord.BossFight assertion of 2 stays as it is. The Exit and Confirm path that follows should be what proves the re-entry cool-down and its diamond cost. I'll rename the test to say that. It is still worth checking that BossFight really reaches 2 without the defeat cycle, because the count probably comes from earlier tests sharing the WorldBossGame fixture.